In PointerUp, the local that holds the result of activePoints.FindIndex is called point, though it is an integer index into the list and not a position. This misleads anyone reading the release logic. It should get a name that says what it holds, with no change in behaviour.

PointerUp looks up the releasing pointer with activePoints.FindIndex and stores the result in a variable named point. It returns early when the value is negative, which covers duplicate notifications, and later uses it in activePoints.RemoveAt. Nearby code works with real coordinates, such as SKPoint values and PointerState.Position, so "point" reads like a location. Renaming it to index makes both uses plain: the negative check and the RemoveAt call. I could keep a PointerState reference with Find instead, but RemoveAt needs the index, and FindIndex gives the lookup and the position in one pass. So the simplest fix is to rename only.

Both uses of the variable have to change together, or the file will not compile. The multi-finger release logic between them, the clearing of firstElement and secondElement, and the maxActivePoints reset all stay as they are. Similar renames of unclear locals in other files go with this change. A test should pin down that a duplicate up event for an id that is not tracked does nothing. It should also check that releasing one of two pointers removes only that one and leaves maxActivePoints unchanged until the list is empty.